When the cashier uses Claim All in the printer info panel with claim printing turned on, no tickets come out. The server's reply for a bulk claim carries no single ticket id, so nothing matches. Every ticket claimed in that batch should print, marked as an all-claim print and not as a single claim. Tickets outside the batch should not print.

Right now PrintTicket handles PRINTER_DELETE as a cancel and treats any other command as a single claim. It returns early unless printing is enabled, the matching cancelPrint or claimPrint flag is on, and data has "ticket_id". It then prints the one gameHistory entry with that id. For PRINTER_CLAIM_TODAY_TICKETS there is probably no "ticket_id", so it returns without printing. Even if an id were present, only one ticket would print, and with the ordinary CLAIM type.

The server reply doesn't list the tickets, so I'll use the batch the info panel already tracks in allClaimTickets. I'll add an `all` flag that relaxes the ticket_id check for this command. The loop will then print every history entry whose ticketId is in that collection, using PrintType.ALL_CLAIM. The claimPrint gate still applies, since `all` is not a cancel. I need to confirm that ALL_CLAIM exists in PrinterComponents and that infoPanel is initialised, probably in UIManager. The test should pin down that a Claim All with ClaimPrint on writes 1008_ALL_CLAIM.txt starting with "ALL_CLAIM", and that no 1001_CLAIM.txt appears for a ticket outside the batch.